The WebPortal sales order reports and the stock info report do not agree on which data source they read from. Calls in one report pass eSalesOrders, calls in another pass sqlServer, and a third uses enSecondaryDB. All of these reports should read the same main data from one data source, so that counts, sums, pages, drill-down lookups and group-tree lookups come from a single agreed source. Right now a report can quietly read a different database than its neighbours, or than the one the installation means to use.

Every data call in this report passes a data-source value. That covers the page count from glGetDBCount, the Turnover/Revenue sum from grsGetDBRecordset, the paged rows from grsGetDBRecordsetPage, the drill-down header lookup on tdSalesOrders, and the two tree lookups through gsGetDBValue on tdCustomerGroups and tdProductGroups. Each of them passes wfEnumDataSources.eSalesOrders. The sibling sales order report passes wfEnumDataSources.sqlServer for the same kind of queries. The stock info report passes wfEnumDataSources.enSecondaryDB. The sales order reports use the same tables: tdSalesOrders, tdSalesOrderPos, and the group tables, and the stock info report shares tdProductGroups. Only the source selector differs.

The problem is that these reports pick separate routes to the same data. The enum members are not interchangeable in meaning. Whichever one a report happens to name decides where its query goes. I want every one of these calls to use one member that means "the main data source": wfEnumDataSources.wfDataSourceData. Then the reports read from the same place by construction, not by each author's choice.

I could also leave eSalesOrders in place and change only the outliers. But eSalesOrders names a business area, not a connection, and it is not what the other reports use either. Picking the data-source member and applying it everywhere keeps the change mechanical. It also means I don't have to work out which of the old members a given installation actually maps. I replace the argument only; the positional or named-argument style of each file stays as it is.

Consistency inside this file matters as much as across files. The page count and the paged rows are built on the same clause, as the comment in the count routine says, so the page count matches the rows. If the count went to one source and the page query to another, the pages could be empty or cut short. The group-tree lookups feed IN subqueries that then run against the main query's source. So a tree value read from a different database would filter on paths that may not exist there, and the code would drop back to the exact-group match or match nothing. All of these calls therefore have to change together. Missing one leaves the same mismatch in smaller form.

Other files change too. I should search the project for any remaining eSalesOrders, sqlServer or enSecondaryDB passed to DataMethods. That includes the part of the stock info report past the changed lookup and the rest of the sibling report's customer group lookup. If nothing else refers to those members afterwards, whether to keep them is a separate question. I should also check how wfDataSourceData is resolved to a connection, to be sure it points where these reports expect.

A test should run each report with a known filter and check the following. The page count agrees with the number of paged rows returned. The group totals equal the sum of the rows. A product or customer group filter with subgroups returns the subgroup rows. The drill-down text for an OrderID shows that order's booking date, number and customer. Ideally the test sets up an environment where the old members resolve to a different database than wfDataSourceData. That shows every call now reads from the main data source and none is left behind.